When a BOM is passed to the package service with no child BOM entries (PkgChildbomInfo is null), the call fails with a NullReferenceException. A BOM without children should be accepted. The same failure happens in the older v16 service, so both should behave alike.

Right now the method rejects a null bom with CoreException E_BOMALLOWSNULL. It then loops over bom.PkgChildbomInfo.Length to copy entries into childBOMInfoList. That list is never read again in this method. So a BOM whose child array is null throws NullReferenceException only because of bookkeeping nobody uses. The v16 service has the same loop over its own arrayList, which is also never read.

I'll add a null check on PkgChildbomInfo to the loop condition, so a null array adds nothing and the list stays empty. I could delete the dead loop entirely, but guarding it is the smaller change and leaves the existing structure alone. Throwing a CoreException for a null child array would be the wrong call, since a childless BOM is valid. The top-level null-bom rejection stays. I'll update the comments in both files to match. Tests should cover a BOM with null PkgChildbomInfo, which should proceed without an exception, and one with an empty array and one with entries, both of which should behave as before.